When removing a local package fails, the user sees an error dialog and the failure is logged, but the exception is then rethrown. It escapes the view model and can crash the application or surface a second error. The failure should be reported and logged once, and the application should keep running with the package still listed.

The remove handler takes the package path from packageItemViewModel.Package.PackagePath. It calls RemovePackageFromLocalStorage first and RemovePackageFromPackageList second, so if removing from storage fails, the package stays in the list. The catch block shows MessageBoxWpf.ShowError with the formatted message, logs "Failed to remove local package" through Logger.Log.Error, and then calls `throw;`. The exception has already been handled from the user's point of view, so the rethrow only sends it further up. In a command handler it probably reaches an unhandled-exception path, which can crash the app or show a duplicate error. I will drop the rethrow so the exception is swallowed after it is reported, and change the comment to match.

The order of storage removal then list removal stays as it is. A storage failure still leaves the list intact. That is the consistency we want.

Whoever calls this handler may have relied on the rethrow. That still needs a look, since the other changed files may deal with it.

A test should force RemovePackageFromLocalStorage to throw and then check three things: no exception escapes, the package is still in the list, and the error is logged once.